In the Mapi wrappers, the `btp_IsAssignableTo` type checks (for example on `MapiTaskUsers`) have no error handling. If the host passes a bad handle, the exception escapes across the native boundary. Every other member catches the exception and reports it. These checks should do the same and return false.

Right now `btp_IsAssignableTo` for `MapiTaskUsers` just returns whether `GCHandle.FromIntPtr(obj).Target` is that type. Its own comment says it has no try/catch, unlike the other members. An invalid handle makes `FromIntPtr` throw, and nothing catches it before it reaches the native caller. That probably brings the host down instead of giving a recoverable error. The same gap exists in the sibling wrappers, such as `MapiRecipient`, `MapiAttachment`, the property descriptors and `CustomAttachmentStorage`. I'll fix them all in one pass, and probably the remaining ones too.

I'll use the pattern the other members already follow. `PyInterruptContextException` returns false silently. Any other exception goes to `ExchangeHost.ReportException` and then returns false. That way the host sees it through the usual error path. I'll keep the `I1` bool return rather than adding a separate error code, because callers only expect true or false. The outdated "no try/catch" comments have to go.

A test should pass a bogus pointer and check for false plus one reported exception. It should check that an interrupt context returns false with nothing reported. It should also check that valid handles still answer true, including for subclasses.